Import plugins open their file-picker dialogs directly, so the host application cannot own, parent or intercept them, and automated runs without a user cannot supply files. The host should control every dialog that importers show. The import-button names should also read as positions ("first", "second").

Today this GFTForex importer builds an open-file dialog with Multiselect and the HTML filter, then calls dialog.ShowDialog() itself and reads FileNames on OK. The same pattern appears in the ScotiaITrade, BrimeTra, PriraTor Equitas and CSVImporter plugins. Because of this, the host has no hook: it cannot set an owner window, and tests or batch imports cannot stand in for the user. Routing the call through services.FeedbackService.ShowDialog(dialog) keeps the plugin's dialog setup and its DialogResult.OK check as they are, and hands control of display to the host. The host-side service method probably needs to exist or be added, and the other plugins change the same way through whatever context object they hold: services, importContext or cr.

The ImportButton enum members are being renamed from One/Two to First/Second, so the two comparisons that pick parser.Parse and parser.ParseUserActivityLog must follow. The comment still says "One and Two", which I should probably reword. A test should inject a feedback service that returns a canned result and file list, and confirm that First and Second each route to the right parser.